When a player attacks the world boss through the formation screen, the day's hot heroes are never shown: that section stays hidden even after the formation fills in. The formation screen should show the day's hot-hero hint for the world boss fight, so players can see which heroes are favoured before they attack.

In UIHeroPartyView, the method that fills the day's hot-hero data marks the matching entries of todayData.uiTodayHeroData with IsAdd. Its last step then calls todayHotPointRoot.SetActive(false). So the root holding the hint text is always switched off, even right after the data it should display is prepared. I'll drop that call so the root keeps whatever active state it already has. I'm not adding an explicit SetActive(true), because other code may already decide when the section applies. I still need to check where todayHotPointRoot is activated elsewhere, so that screens with no hot heroes don't start showing an empty section.

The world-boss test should pin this down. After the one-key placement on TeamPanel, the test dumps the panel and expects todayHotPointRoot with its txtContext label "每日12點至14點，討伐呂布". The existing check of Slot1 holding Actor110005 stays as it is. I'll also update the test's header comment to say that the formation shows the day's hot heroes.